The test scene does not wire up several things that gameplay code expects. Sound effects have no clips, the leaderboard panel has no root, fade group or row container, and the campaign/daily toggle in settings is not placed under its own group. Tests that play sounds, open the leaderboard or use that toggle probably fail on missing references. They should run like the real scene.

Right now the scene builder gives `SM` only its two music groups, `campaignMusic` and `dailyMusic`. `sfxClips` stays unset, so any sound effect lookup probably fails. I'll fill it with one short silent `AudioClip` per name in `SFXType`, built from `Enum.GetNames`. That keeps the array the same length as the enum, so indexing by enum value stays in range even if entries are added later. A hand-written list would drift out of step with the enum.

`Panel_Leaderboard` currently gets only its row prefab. It needs a `root` child with a `CanvasGroup`, which the fade logic probably uses. It also needs a `Rows` RectTransform under that root to hold the rows. Building the rows under the root means they hide along with the panel.

For buttons, the general rule parents a panel's keys under its fade root so they only work while the panel shows. `OnClicked_CampaignDaily` is a special case: in the real layout it probably sits under `campaignButtonCanvasGroup`, so its visibility should follow that group. I'll override the parent for that name only. Matching on the string is brittle if the method is renamed, but it keeps the general rule as it is.

Tests should check three things. Every `SFXType` value should play without error. Opening the leaderboard should fill rows under `rowRoot`. The campaign/daily key should be clickable only while its canvas group is shown.